Deleting a script from the tool builder's folder tree does not always stick. If the script has unsaved edits, the file is written back when the selection moves to another file, so it reappears on disk. A script deleted from the tree should stay deleted.

The script editor's Persist writes the text whenever scriptFilename is set and hasUnpersistedChanges is true. When the folder tree's deleteMenuItem_Click removes the file and the selection then moves on, the editor probably persists its open buffer on the way out and recreates the file. I can't simply refuse to write when the file is missing. The filename setter deliberately leaves an empty editor bound to a name that doesn't exist yet, so that the first save after an edit creates the file. So I need to tell "never existed" apart from "existed and is now gone." I'll track whether the file was on disk at its last load or save. The setter clears that flag, a successful read sets it, and a successful write sets it. Persist then skips writing only when the flag is set and the file no longer exists.

For the test I select ToolInterface.cs in the tool's folderView and answer Yes to the confirmation. The test helper's CloseMessageBox currently just closes the modal, so it needs a way to pass a DialogResult. Then I move the selection to the tool description file and assert that neither the script nor its ".Settings.xml" exists. Whether the settings file gets rewritten on the same path still needs a look.